The map screen's pawn now moves between rooms through an easing curve rather than a straight linear step. The map that is built in code has no curve set for this, so the pawn animation there breaks or behaves unpredictably. That map needs a curve that keeps the motion linear.

The async helper that tweens a RectTransform's anchoredPosition now passes the normalized time, time / pDuration, through pEase.Evaluate before handing it to Vector2.LerpUnclamped. The map component probably forwards a serialized _moveCurve as that ease. This builder wires up the map in code through Set calls: room buttons, back button, navigator, pawn model and moving parent. It never assigns _moveCurve. If the field stays null, Evaluate throws. If it is an empty curve, it probably evaluates to a constant, and the pawn stalls until the final assignment snaps it into place.

I give it AnimationCurve.Linear(0, 0, 1, 1). That keeps the old linear motion exactly, and a test would not depend on any tuned easing. Leaving it null and having the helper fall back to linear would hide a missing assignment in real scenes, so I do not do that. A test should pin down that the built map has a non-null _moveCurve and that a pawn move is halfway to its target on a regular, midway step.